When a table file has a column whose header is not in the class's known column names, the loader maps that column to NODEFINE. On save, its cells come back empty, so loading and saving a table in the editor quietly wipes out data in columns the code was not rebuilt for. Saving should write those cells back exactly as they were read, in every generated table class.

Today a header missing from keyList gets the index "NODEFINE". The column keeps its place in the output, but on load the NODEFINE case does nothing with the cell. On save the same case appends an empty string. The log message already says the editor can skip the rebuild, yet a round trip through the editor erases whatever the new column held. The cause is simple: nothing stores the raw text of those cells. My fix is a per-class dictionary, cellList, keyed by the row struct (the same key spaceList uses), holding the row's split cell array. The load fills it in the NODEFINE case, the save reads it back and appends cells[i].

I store the whole array, not one value per column, because the save loop already walks by column position. The cell at the same index is then the right one, with no extra mapping, even when a row has several NODEFINE columns. I guard the read with TryGetValue and an index check against cells.Length. A row created in the editor has no entry, and a short line may have fewer cells; both should still save as empty, as before. cellList has to be cleared alongside spaceList at load time, or rows from an earlier load could linger. The same edit belongs in every table class. A test should load a file with an unknown column, save it, and check the column's values survive.